Two problems in the runtime assay view model. First, the pause command is available during a measure or injection step that is not at a planned pause, even for users without the assay-pause permission or after the assay has completed. Pause availability should respect both permission and completion in those steps. Second, selecting a well group does not reliably toggle the matching ECAR chart series. It should always select the correct one.

In the pause-availability getter, result is first set from the permission check, and then the instruction type is considered. Calibration forces false. For measure and injection steps, the non-planned-pause branch sets result to true outright, so a user without Permission.Assay_Pause, or an assay with AssayComplete set, can still pause. The old comment even describes this override as intended. I'll make those branches re-apply the same condition used elsewhere: SecurityService is non-null, CanDo(Permission.Assay_Pause) holds, and AssayComplete is false. That way the instruction type only narrows availability and never grants it. I'll rewrite the comment to match. A test should cover a measure step and an injection step, neither at a planned pause, with the permission denied, with it granted, and with the assay complete.

In the group-selection code, ECAR series are matched by chartGroup.Key == ordinal. The ECAR series' own display mode may be showing wells, and in that case its Key probably isn't the group ordinal, so nothing matches. Matching on chartGroup.WellGroup.Ordinal ties the match to the group regardless of display mode. This assumes WellGroup is always set on these series, which I still need to confirm. A test should select a group while the ECAR chart is in well mode and check that the right series get IsSelected.